This startup class no longer fits the configuration and runtime model it is built against, and it should again. Client configuration is now reached as a type rather than a namespace. The object context's second lookup scope is no longer named Service. The service parameters carry no trace encoding setting. The internet-hosted directory configuration is now called FAH rather than External. The class should compile against that model. An internet (FAH) host should still keep retrying the directory lookup for about five minutes while other types try once. The error log should still open with a sensible encoding.

Today the class builds its `ObjectContext` with `ObjectScope.Application` and `ObjectScope.Service`. It picks the error-log encoding from `service.EncodingInformations.Encoding` when `service.Service.TraceEncoding` is set, falling back to null so the logger uses its default. It gives 30 directory attempts only when `configurationType == ConfigurationType.External`, with a 10 s sleep after each failure. It also imports `ClientConfiguration` as a namespace and imports `Runtime.Diagnostics`. The surrounding model has moved. The contract enums now name the internet case FAH, next to Local and Reseau. So `External` probably no longer exists, and the retry rule has to key on `ConfigurationType.FAH` to keep the roughly five-minute retry window for internet hosts.

I align each reference with the current model rather than adding aliases back. `ClientConfiguration` becomes a `using static`, since it is now a type whose members the code uses directly. I drop the Diagnostics import if nothing in the class still needs it, which I still need to confirm. The context scope becomes `ObjectScope.Context`. That is probably the renamed service-level scope, though I still want to check that the provider methods resolve the same objects through it. With no trace encoding in the service parameters, I set `logEncoding` to null outright. The outcome this leaves is that a service that used to set an encoding now gets the logger's default. That is worth a note for anyone relying on a specific log encoding. I also update the comments to say Internet (FAH).

Tests should pin three things. A FAH configuration gets 30 attempts while the other types get exactly one. The error log is opened with a null encoding. The object context is created with the Application and Context scopes. Other callers that still reference `External` or `TraceEncoding` need a look too.